This file has a few spots where a value goes into a temporary local only to be checked or returned on the very next line. One is the result of the CommandExecute call, another is the layout Rectangle. The code should read directly without changing behaviour. It is part of a wider readability pass across the project.

Right now one method builds a five-byte command, calls CommandExecute and stores the result in a bool named R, then immediately tests R == true before copying Res[0] into ans. Further down, the layout calculation builds a Rectangle from sx, sy, w and h, assigns it to a local called Layout, and returns that local on the next line. Neither local is used anywhere else. They only add names a reader has to track. The other files in this pass do similar tidying, such as dropping unused reads and replacing odd literals.

I will put the CommandExecute call straight into the if condition and return the new Rectangle directly. Evaluation order and side effects stay the same: the call still runs once before the branch, and Res is still filled by ref before it is read. The branch returns and the rectangle values are unchanged, so the existing behaviour is what a check should confirm. That means the same command bytes are sent, true comes back with ans set on success, and the rectangle is the same for the YEnd == YArray edge and otherwise.